Several UI handlers still pass an explicit additive load mode to SimpleLoader.LoadSceneAsync, so each caller decides how an asynchronously loaded scene is layered. The loader should own that decision, so callers only name the scene and behave the same way everywhere.

Today the LadderBtn handler calls SimpleLoader.LoadSceneAsync for "LadderScene" with a null callback and LoadSceneMode.Additive. The battle-log handler does the same for "BattleLogScene" before calling account_proxy.switchScene("BattleLogScene"). Other mediators make the same additive async calls for Battle1V1LoadScene, BattleLoadScene and MultiplayerScene. The mode choice is therefore spread across call sites rather than set once in SimpleLoader. I am moving that decision into the loader, so the mode argument comes out of every LoadSceneAsync call. The synchronous LoadScene calls, including the one that passes LoadSceneMode.Single for "mainScene", keep their explicit mode.

In this file I keep the explicit null callback and only drop the mode. The enum is fully qualified here, so there is no using directive to remove. In the other mediators I also drop the redundant null and, in the two battle mediators, their now-unused UnityEngine.SceneManagement imports. The BattleLoadScene comment no longer says the scene is added over BattleScene, since that now depends on the loader. How the new mode affects scenes already open still needs a look, especially whether the main UI survives when LadderScene or BattleLogScene opens. A test should check that both buttons still bring their scene up, that switchScene still runs after the battle-log load, and that the loaded scene set matches what the loader now decides.